Several behaviours of the game's services have no test coverage, so a regression in them would go unnoticed. Turning on cloud save during boot should still leave the player on their local save, with all packs loaded, a cloud save manager present and no exception. Looping music started without a fade-in should play at once at the music volume. It should come back at full volume after a mute and resume, and it should start again when the same track is requested after it was stopped. A colour tween should reach its target colour and report completion on the object it tints.

The services tests already cover saving progress into PlayerPrefs and the basic sound set-up. The existing sound test checks that the loop source sits at 0.8, the fx source at 0.4, and that the last one-shot is Buttons_Small. It does not cover starting a loop without a fade, muting and resuming, or asking again for a track that was stopped. Those are the paths where a SoundManager tends to go wrong. A volume can be left at zero after a fade is skipped. Resuming can restore the fx volume but not the music. A guard such as "this clip is already the current loop" can stop a stopped track from restarting. Nothing pins down the colour tween or the cloud-save boot either.

I'll add tests that drive the real components through Host.Step rather than calling internals, so timing and coroutines run as they do in the game. For sound, I'll set up the manager the same way the existing test does: an AllSounds filled from the SoundNames enum, a GUICamera object, and volumes of 0.4 for fx and 0.8 for music. I'll call AddLoopSound(TS_Music, false, true) and expect the source to play at 0.8 after only two steps. My reading is that the second argument switches the fade-in, but the third argument's meaning needs a check. Next, MuteAllSounds directly followed by ResumeAllSounds must restore both volumes. Last, StopMusic followed by AddLoopSound of the same track, this time with the fade, must play TS_Music again once the fade has had 60 steps.

For the tween, I'll call TweenManager.MakeTween with Color.red, ColorTween.ColorTo, linear easing over 0.5 seconds and the callback name "TweenComplete". No caller is passed, so the callback should arrive on the tweened object itself. A small receiver component on that object counts the calls. Whether that helper already exists in the test project still needs a look. After 40 steps the SpriteRenderer must be exactly red and the callback must have fired exactly once. Checking the count matters: a tween that sends its callback every frame after finishing would pass a simple "was called" check.

For cloud save, I'll boot with Boot(0) and set cloudSave to true before stepping 40 frames. I expect five packs in the game status, a non-null GetCloudSaveManager() and no Host.LastException. That shows enabling cloud save neither throws nor replaces the local data while the cloud side starts up.